Holding the speed-up button during flight is silent. The acceleration sound and the top-speed sound never play, so the player gets no audio cue that the boost is working. Both sounds should be heard when the boost is held, like every other sound.

In AudioController.play there is an early return for AudioType.AddSpeed and AudioType.MaxSpeed. Any request for either sound exits before the enum is used as an index into audioSources, so nothing plays however the speed-up control calls it. The simplest fix is to delete that guard so these two types go through the same path as the others. I don't want to add a special route just for the boost sounds. One thing still needs checking: whether calling play every frame while the button is held restarts the source or stacks sounds. The enum-order comment also matters here, because AddSpeed and MaxSpeed have to line up with their inspector slots.

For the test, I'll extend the existing flight test in BattleFlightTests. It will work out the centre of play.speed_up from its transform position and the guiTexture pixelInset. Then it sends a Began touch and two Stationary frames at that point. It asserts that the AddSpeed and MaxSpeed sources are both isPlaying, and that EngineHost.Errors stays empty.